The RFID block data constants and offsets (such as RfidBlockDataConstants.QarValueCount, RfidBlockDataConstants.TotalWeeks and the SeparatorRfidBlockDataOffsets entries) can't be used as plain numbers right now. Every array length, range bound and byte offset that uses them needs an explicit (int) cast. This clutters the tag-parsing code and the test data builders, and a forgotten cast fails to compile or hides what the value means. I want these values to work directly wherever an integer count or offset is expected, with exactly the same numeric values and tag layout as today.

The separator test-data builder fills QarAsymmetry, QarEfficiency, QarResolution and QarRetentionTime from Enumerable.Range. Each call casts RfidBlockDataConstants.QarValueCount to int twice, once in the start expression and once as the count. The same pattern shows up elsewhere: the weekly helpers cast TotalWeeks, and the tag update path casts every SeparatorRfidBlockDataOffsets member before passing it as a byte offset. The constants are probably declared as enum members rather than integer constants. An enum is the wrong tool here, because these values are sizes and positions, not a set of choices. I plan to redeclare them as int constants in the files that define them rather than add helper conversions, which would only move the cast somewhere else. They must become int and not uint. A uint count would make 0xFFF minus the count a uint expression, and Enumerable.Range takes int arguments, so the casts would still be needed.

Once the definitions change, every call site has to drop its cast. That covers this builder, the weekly date, pressure and flow-rate helpers, and the offset arguments in the tag update code. The (ushort), (uint) and (byte) casts on the generated items stay as they are. Only the casts on the constants themselves go.

The numeric values must not move at all. The comments rely on the asymmetries staying below 0xFFF so they fit in 12 bits, and on the efficiencies staying below 0xFFFFF so they fit in 20 bits. Both hold for any QarValueCount no larger than 0xFFF, since each range ends one below its limit. A test should pin down that the generated QAR arrays have QarValueCount elements and end just below those limits. It should also check that encoding and decoding a separator block gives back identical data, so the offsets still point at the same bytes.